Converting a System.Drawing.Point to PointDbl implicitly divides each coordinate by 255.0, so (510, 255) becomes (2, 1). The implicit conversion should keep the coordinates unchanged, so that it matches how Point values are compared and does not quietly rescale anyone's geometry.

Right now the implicit operator from System.Drawing.Point builds a PointDbl from pt.X / 255.0 and pt.Y / 255.0. The comment next to it says this differs from the Point constructor. CompareTo, when handed a Point, compares X and Y against the raw integer values as stored. The result is a mismatch: assigning a Point to a PointDbl and then comparing it back against that same Point gives a non-zero result. A conversion named like a plain type change should not apply a colour-style scale factor. I will keep the coordinates as they are and pass pt.X and pt.Y straight to the constructor. I am not moving the division into CompareTo, because scaling there would make the bug worse everywhere.

I also need to rewrite the CompareTo comment, because it currently describes the division. Callers that relied on the scaling probably exist and need a look. A test should check that an implicitly converted Point keeps its values, for example (510, 255) should stay (510, 255). It should also check that CompareTo against the original Point returns 0.